Craft in free flight cannot hold their height. Even at full throttle, well above stall speed and with the nose level, gravity keeps pulling the aircraft down. Lift only turns the path towards the nose, and it does so too weakly and too late to stop a steady sink. A pitch-up input cannot be relied on to gain altitude. A craft that is flying properly should stay up and climb or dive where its nose points. A stalling craft should still drop. Without this, launching from the carrier and flying the campaign is not playable.

Right now Airfoil.FixedUpdate applies thrust and quadratic drag. When the craft is not stalling, it takes the part of the velocity across the nose and pulls it towards the nose. That pull is the liftCoefficient curve at the angle of attack divided by maxLift, times one g, scaled by speed squared over stallAirspeed squared. It is capped at the whole across component per step. Nothing cancels gravity directly. Each step the craft gains a downward velocity, which only becomes an angle of attack afterwards. At small angles the curve gives little lift, so the craft keeps sinking a little while flying straight.

One option is to raise the lift curve or the scaling until it beats gravity. I don't want that. Lift scales with speed squared, so near stallAirspeed it gives at most one g and can never quite catch up. The clamp would also still limit it. My approach is simpler: while the craft is flying, the wings cancel the part of gravity that lies across the nose. I take Physics.gravity, remove its component along transform.forward, and push by the negative of what is left times body.mass. Only gravity along the nose remains, so climbing costs speed and diving gains it, which feels right. The existing lift term then only turns the path, with its best at stall speed pulling at one g. I reuse the gravity vector in the lift term and keep the clamp. The doc comment needs rewording to match.

Both the hold-up force and lift go behind the same condition: not isStalling, or GameSettings.disableStalling. So a stalled craft falls, unless stalling is turned off. Some edge cases to keep in mind. With the nose straight up, the across part of gravity is zero and the craft simply decelerates. Below a speed of 0.01 the whole block is skipped, so a craft at a standstill gets no hold-up. The force uses body.mass, so the Rigidbody mass the prefabs set matters only for thrust and drag, not for this balance.

Tests should launch the Falcon from the carrier and fly it. Raising throttle should raise airspeed. Pitching should raise altitude. Rolling with pitch should change the heading. Airfoil.FixedUpdate should no longer be an allowed source of exceptions in the campaign tests. That list probably shrinks to just the AI pilot.